The export page that builds the download link for ADR/ADM tables reads its settings through the old `get__dcXMLValue` accessor on `clsSettingXML`. Every other caller is moving to `_dcXMLValue`. This page should read the export extension, the master-table extension override and the export URL the same way. The file extension and download link must come out exactly as they do now, so the page keeps compiling and behaving consistently with the rest of the export code.

`ExportLink_set` reads `ConfigKeys.ExportExtension` as the default extension. For the master tables (ADM, QuotationTable, tblAddMaster, tblGaiji, tblHaiso, tblProduct, tblSeikyu, PTM, tblProductPTM, tblPriceTable), a non-empty `ExportExtensionMaster` replaces it. Further down, the download path starts from the request scheme and authority, and a non-empty `ExportURL` replaces that. All of these reads go through `clsSettingXML.get__dcXMLValue`. The rest of the export code, including `Export_PageBase`, `RRK_Export`, `MSD_Import` and `clsMSD1RowTable`, is switching to `clsSettingXML._dcXMLValue`, so this page has to follow or it will be left on the old name.

I am only renaming the call at each site. I keep the same keys, the same `<> ""` empty checks and the same override order, and I leave the `Select Case` table list alone. I could cache the repeated lookups in a local, but that would be a second change mixed into a rename, so I won't. I assume `_dcXMLValue` takes a `ConfigKeys` value and returns a string, as the other callers use it; I should confirm that. I also need to search the whole project for any remaining `get__dcXMLValue` call. A test should check that the extension falls back to `ExportExtension` when `ExportExtensionMaster` is empty, uses the master value for master tables, and that `downPath` uses `ExportURL` only when it is set.